Selected lights cannot be grouped and uploaded as a reusable light group from the 3D light editor. A user can frame several lights in the top view and right-click them, but the 打组并上传 entry does not end in a group kept on the server. Nothing in the client sends a light group to /lightgroup/add today. Choosing that entry should open the upload page. Committing the page should group the selected lights and upload the group. The saved house should then hold the group under the guid the server returns, so groups built in one house can be shared and used again.

Today the upload page's Commit assumes it was opened with an existing group. It takes a screenshot of the current view and hands m_ObjGroup, the picture and the form fields in node[0] to LightsGroupUpload.Create. When the page is opened from the right menu on selected lights, there is no group yet, so m_ObjGroup is null and nothing useful happens. That is why the existing test's summary says there is no caller of /lightgroup/add.

My plan is to build the group inside Commit rather than when the menu item is clicked. When m_ObjGroup is null, I call GroupActionMgr.GroupHSLight on a copy of SelectionManager.Selected, then read Selected0 back as an ObjectGroup. The same page also serves plain 打组, which groups without uploading, so the page's upload argument decides what happens next. If no group came out, or m_nUpload is not 1, I cancel the upload and return. Fewer than two lights should yield no group and send nothing, but that relies on GroupHSLight leaving Selected0 something other than an ObjectGroup. I still need to check that. The menu side, meaning the 打组并上传 item and loading the page with page=light_objgroup_upload_url&upload=1, lives in other files and needs wiring there. The upload also has to write the server's guid back onto the group so the house saves it.

The new test drives the whole flow. It adds a spot light and a point light, drags a box around them, right-clicks, and clicks the menu item. It checks the item's text and the page URL with upload=1. It then calls MH_Commit with a name and expects the messages 已打组！ and 打组上传成功. It asserts the server saw /lightgroup/add. Finally it opens the gzipped cache.hpack and matches a DataInfo guid of 32 hex digits. The old test's summary also changes to describe the editor's save button path.